When a bevel vertex sits between two faces that are not coplanar, for example one flat and one sloped, offsetting the meet lines by an absolute amount sometimes does nothing: the offset points come back as the original vertex positions. Each face's legs should slide by the requested amount regardless of how the two faces are tilted relative to each other, so that bevels on such corners are built correctly.

OffsetMeetLinesPercentOrAbsolute begins with a guard that checks, through EdgeEdgeAngleLessThan180, that each pair of edge directions turns by less than 180 degrees about its face's normal. If any check fails, it falls back and sets off1a to vPos and off1b to v1Pos, and probably leaves the second pair unoffset too. The first two pairs are checked against faceNormal1 and d2/d3 against faceNormal2, but the last pair, d6/d7, is also checked against faceNormal1. That pair probably lies on the second face, like d2/d3. When the faces are coplanar the wrong normal gives the same answer, which is likely why this has gone unnoticed. Once the second face tilts, the angle can be judged about the wrong axis, the guard trips, and the offset is silently skipped.

The fix is to test d6/d7 against faceNormal2. I'll add a test where every corner is 90 degrees: face one is flat with an up normal, and face two slopes up and back with normal (0,-1,-1) normalized. It pins all four outputs at 0.1 absolute. Face one's legs should move by -0.1 in z, and face two's legs by -0.1 in x, so that the fallback can't pass.